In classic levels, reaching a goal during play goes unnoticed. The goal count is updated quietly, and the player only finds out later. A popped bubble also gives no sign of how many points it earned. When a bubble tap completes a goal, the player should see the goal-completed banner drop in, stay a few seconds and then leave on its own. Each tapped bubble should also show the points it added as floating text. Other game modes should keep their current goal behaviour. The completed goal must still be saved with the level.

Right now the bubble tap handler calls `GameDataManager.setGameplayGoals(7, 1)` for every bubble and `setGameplayGoals(6, 1)` for jokers, each guarded by a `GAMEMODETYPE == GameMode.CLASSIC` check. Nothing happens on screen when one of those calls finishes a goal. I want one helper for both goal types that keeps the classic-only guard and notices when a goal has just been completed. The simplest way to tell is to count the entries in `mList_GamePlay_GoalList` with `status == 1` before and after the call. I prefer this to changing `setGameplayGoals` to return a flag, because that method is probably shared with other callers and its contract is better left alone. If one `setGameplayGoals` call completes two goals at once, the count is still compared only once, so a single banner appears. That is acceptable. When the count rises, I spawn `p_goalCompleted` through `PopupManager.sInstance.SpawnObjectFromResource` and destroy it after 5 seconds, so it drops in, holds and slides off without anyone having to dismiss it.

For the floating points, I take `Constants.CLASSIC_CURRENTSCORE` at the start of the tap and show the difference once every scoring branch has run. That way key bubbles, jokers, doubles and normals are all covered without touching each `UpdateScore_xml` call. I still need to check that `showFloatingText` accepts the "points;0" string format I pass it.

The test should start level 1 and set the `blast_100_bubbles` goal to 99. Tapping one plain bubble should then make the banner exist. Tapping the key bubble should finish the level. After waiting, the saved GoalData.xml should show that goal with a totalcount of 100 and status 1, and the banner should be gone. The level-completion test can also confirm that the score is written to scores.txt under the leaderboard id.